While the chat field is focused and a message is being typed, single-letter shortcuts such as B (the ball picker, "Zmiana Piłki") still fire. Typing a word containing that letter pops up the picker. The shortcuts should still work when the chat field is empty, but not while text is being typed.

Opening the menu puts keyboard focus in the "message" chat field, and a new chat line returns focus there. That is what TheMenuFocusesTheChatField checks now. Because focus sits in the chat field almost all the time, the letter shortcuts need to look at whether that field holds text, not only at which control is focused. Gating on focus alone would make B dead whenever the menu is open, which is most of the time. So the rule I want is: if the chat field is focused and empty, the letter keys act as shortcuts. Once it contains typed text, they belong to the message. The shortcut handling code still needs a look to find where each letter is checked so the gate covers all of them, not just B.

The test extends the existing in-process case. After focus returns to "message", pressing B with the field empty should open "Zmiana Piłki". Closing it with "✕", typing "abc" into "message", and pressing B again should leave the screen without that text. Waiting two frames after each key press and after the typing lets the GUI update before the asserts run.